In PlayerInfomation, the method that records a new chat target uses a local named `num` for the index of an existing matching entry. The name hides what the value means. It should be renamed to say it is the position of the existing target, with no change in behavior.

The method searches ChatTargets case-insensitively for newTarget with FindIndex. If it finds a match, it removes that entry, appends newTarget so the new spelling replaces the stored one, and sets result to true. The problem is only the local `num`, which reads like a count. The only fix I'm considering is renaming it to `index`. Changing the lookup or the OrdinalIgnoreCase comparison would change behavior, and the comments already describe the intent well.

Since this is a rename inside one method, nothing outside it should need to change. I should still check that no other local in the method is already called `index`. Existing tests should pass unchanged: a case-only duplicate gets replaced and returns true, and a plain append returns false. A test that re-adds a name with different casing and checks the stored spelling and the list order would pin this down.